The App Store link on the dashboard and its Sign In link don't behave like the rest of the program. Clicking App Store opens the store tab without any preselected privacy level, and there is no way to choose an experimental level at all. Clicking Sign In signs in directly, with no sign-in form. The App Store link should open the store set to Experimental, with Experimental available alongside Private, Public and AppSource. Sign In should show the usual sign-in form.

In the dashboard setup, AppStoreClicked currently calls OpenAppStoreTab(), which takes no privacy argument. SignInClicked calls signInManager.SignIn() straight away. I want the dashboard to go through the same entry points as the rest of the program. For the store that means ShowAppStore, passing null for the first argument, which is probably the item or project to preselect, with nothing to pass from the dashboard. The second argument is PrivacyType.Experimental. For sign-in I'll resolve ISignInUI through ServiceLocator and call ShowSignInForm, the same way the other handlers resolve their services. The ISignInUI approach lets the user see and confirm the form rather than having signInManager act without showing anything. This needs usings for Zenranix.Modeler.AppStoreConnector and Zenranix.Modeler.UserManagement. I still need to check whether signInManager is used anywhere else in this setup before dropping it.

The privacy combo in the App Store form has to offer Experimental, or passing it would select a value the combo cannot show. I'm adding it as the first item, ahead of Private, Public and AppSource. I still need to check how ShowAppStore matches the requested privacy type to an item. A test should click App Store on the dashboard and check that the store opens with Experimental selected. It should also check that Sign In brings up the sign-in form instead of signing in silently.